Comparing two Caller objects with Equals throws a NullReferenceException when this instance's CallerName, PhoneLabel or PhoneNumber is null. That can happen after deserialization, when an entry is missing. Equals should instead treat null fields as ordinary values, so that two nulls count as equal, and it should never throw.

Right now Equals calls this.CallerName.Equals(other.CallerName), and does the same for PhoneLabel and PhoneNumber. A null on the other instance just gives false, but a null on this instance throws. The deserialization constructor swallows a SerializationException for each missing entry, so the field stays null. Any comparison that calls Equals on such a Caller then fails. The comment in the constructor records this, and so does the one in Equals. I'll switch to the static string.Equals, which handles null on either side and treats two nulls as equal. That keeps the ordinal comparison Equals already did, so non-null results don't change.

GetHashCode probably still throws on null fields. I'm not touching it here, so I'll narrow the constructor comment to mention only GetHashCode and rewrite the Equals comment to describe the new null handling. A test should check three cases: two Callers whose fields are all null are equal, a null field against a non-null one gives false in both directions without throwing, and fully populated instances compare as before.